The timeline view names many of its controls with opaque short codes such as ebe, ebf, ebg and ebu. Reading the event wiring and the handlers tells you nothing about which control is the task search box, its clear button, the task list scroller or the track height slider. Give these elements descriptive names so the view can be maintained.

The constructor of this partial TimelineView class wires events to fields named only by codes. ebe gets TextChanged and KeyDown for the task search. ebf gets a Click that clears the search. ebg gets the task list's PreviewMouseWheel. ebu is the slider whose ValueChanged resizes tracks. Nothing in these names says what each control is, so anyone reading the code has to cross-check the markup. I plan to rename them after the role each handler shows: TaskSearchTextBox, ClearTaskSearchButton, TasksScrollViewer and TrackHeightSlider.

This is a rename only. Behaviour must not change. Because the fields come from x:Name in the markup, the markup has to change at the same time, and so does every code-behind reference. SyncHeightSliderTo reads ebu, including its Minimum and Maximum. The drag and marquee code probably uses ebt, ecc, ecl, ecm and ecn. Those become DropTargetGhost, SelectionBox, SnapStartGuide, SnapStartGuideAdorner and SnapStartGuideText. I leave ebr, ebv and the other codes untouched in this pass. There is no new logic to test, so a clean build plus a quick manual check of search, slider and drag guides is enough.